In the boss's phase 5, the space player only plays her death sequence once health reaches zero. Nothing in the scene gives the core's attack bullets anything on her to hit. Each hit should cost a life and respawn her while lives remain. Hazards need a hit target on her, and she should be findable as the player.

Today the space Lumi's Damageable calls death.PlayDeathSequence only through onHealthReachedZero. So a hit that leaves health above zero shows nothing. The death sequence never runs per hit, and the respawn it does while a life is left never happens. The root also has only the movement CircleCollider2D, with nothing marked as what hazards hit. Now that the core's attacks fire bullets, they need a trigger on the player that routes hits to the death sequence.

I'm moving the listener to onDamaageReceived (that event really is spelled this way) so every hit plays the sequence. It already handles "life left, respawn" against "out of lives". I'm also adding a child "Hurtbox" trigger circle with PlayerHittable pointing at the same death sequence. Reusing the body collider would probably mix physics contact with hit detection. I also tag the root with EntityTag key "player" so other code can probably find her. Tests should send OnTriggerEnter2D to the hurtbox until health is zero, check that one life goes per hit, and check that the lose talk follows.